The constructor that places this window and the main window side by side reads the primary screen's working-area height and width into locals called borderHeight and borderWidth. Those names suggest a window border, which is confusing next to the real use of BorderThickness a few lines below. Rename them so the centring code clearly says it works from screen dimensions. The window placement must stay exactly the same.

The constructor takes the height and width of System.Windows.Forms.Screen.PrimaryScreen.WorkingArea and uses them to centre both windows. This window's Top and Left are set so the pair sits centred together. MainInstance is then placed to the right, offset from this window's Left by this window's width minus half of this.BorderThickness.Right. The trouble is that the locals are named borderHeight and borderWidth, while the last expression also uses an actual border value. A reader can easily take the working-area size for some border size. Renaming them to screenHeight and screenWidth fixes that and needs no other edit.

This is a rename only. I keep every expression as it is: the 2d divisors, the combined-width arithmetic, and the odd "/ 1" on BorderThickness.Right. That way the resulting positions cannot shift, and a behaviour change does not slip in under a cosmetic edit. Both locals are declared in this constructor and used only inside it, so no other code needs updating. A quick check that the windows still open centred side by side on the primary screen is enough to confirm it.